Under Mono, the New Script wizard writes a broken header when the description has more than one line. The extra lines never get the leading ";" and padding, so they are not comments in the script. Multi-line descriptions should become aligned comment lines on any platform.

Right now NewScriptWizardForm builds strScriptDescription by replacing each vbCrLf in txtDescription.Text with vbCrLf plus ";" and 17 spaces. That is 18 characters, the same width as ";  Description:   ". On Windows the text box separates lines with CRLF, so this works there. Mono's text box separates them with LF alone, so nothing matches and later lines land in the script as bare text, outside any comment. I first normalise every CRLF to LF, then replace each LF with CRLF plus the prefix. Doing it in that order means a CRLF is never continued twice. Mixed endings also come out as uniform CRLF.

InsertScriptHeaderForm has the same bug, but it is fixed differently, by joining txtDescription.Lines. Either approach works. Here the nested Replace keeps the existing Replace style. A stray CR with no LF after it stays unhandled, which is probably acceptable. A test should run the wizard with a two-line description that uses LF alone. It should check that the second line starts with ";" plus the padding and that the header has CRLF throughout.